Assigning an alignment layer to an entity that already holds that layer goes wrong. The entity appears twice in the affected set, so the role does not move cleanly. Reassigning should leave that entity with the layer, clear it from any other holders, and stay unique within the pattern.

Right now, oldEntities is built from every entity in the pattern that has HasAlignmentLayer(layer), with this.Entity appended afterwards. If this.Entity already holds the layer, it is matched by the filter and then appended again, so it appears in the list twice. newEntities is built from oldEntities minus this.Entity. Except works on distinct elements, so that side is not affected by the duplicate. The old/new pair that is handed on is then uneven, though: the old side contains the same entity twice and the new side contains it once. Whatever uses that pair to replace entities probably mismatches them, or treats the duplicate badly.

The cleanest fix is to exclude this.Entity inside the Where predicate with !Equals(e, this.Entity), so it is only ever added once, by the Concat. I'm leaving Except alone because it still handles the new side correctly. I compare with Equals, matching what Except does, instead of comparing by reference.

A test should assign a layer to an entity that already has it and check that the pattern ends with exactly one holder and the entity is not duplicated. A second test should assign a layer held by another entity and check that the other entity is cleared.